GetLevel and SaveLevel each call Arquivo() more than once. If the save path it returns is not stable between calls, the directory that gets created, the file that is checked and the file that is read or written could differ. Each operation should use a single path throughout.

Right now GetLevel calls Arquivo() once for the File.Exists check and again for File.ReadAllText. SaveLevel calls it once to get the directory for Directory.CreateDirectory and again for File.WriteAllText. I can't tell whether Arquivo() is cheap or always gives the same result, since that still needs a look. It probably builds a path from the app's data location, so asking for it twice is wasteful at best. At worst the existence check and the read, or the directory creation and the write, could end up aimed at different places.

The fix is to read Arquivo() into a local once per method and use that value for every step. I'm leaving Arquivo() itself alone and not caching a field, because a field would freeze the path for the object's whole life and change behaviour beyond these two methods. The "0;0" default and the "level;extraBalls" format stay as they are. A test should save a level and read it back, and should check that "0;0" is returned when no file exists.